The desktop project's code still sits under the old LanbeRex namespaces and older type names. These no longer match the rest of the codebase, which is moving to NWS_Desktop naming. The settings holder should join that move so the project builds and reads consistently.

The settings holder is a plain class of public auto-properties with no initial values. It imports LanbeRex.Models, lives in LanbeRex.DataConnection, and types APP_SERVERS as a List of AppServer. The project is being renamed throughout to NWS_Desktop, and the server model is becoming ServerEnvironment. The connector now finds its server by matching an ID against the congregation settings rather than by a primary-server type. So this file has to follow in step or it will stop compiling against the renamed models. I keep the property name APP_SERVERS and the remaining keys unchanged. The class is JSON-deserialised, so renaming properties would probably break existing settings files.

Settings files may still hold server entries in the old AppServer shape. I need to check that ServerEnvironment's JSON field names line up with those entries, or that the mismatch is accepted. An absent or null APP_SERVERS stays legal, as the comments describe. A test should deserialise a sample settings file, including one without APP_SERVERS, and confirm the list loads or stays null.